Tapping the "video for a diamond" offer credits the diamond achievement step right away, before the rewarded ad plays. A player who skips or closes the video still gets it. The step should count only when the video is actually watched to the end.

Right now `videoXdiamante` logs the analytics event and then calls `GPservicesManejador.sumoUnDiamante()` straight away. The comment says this is deliberate, so the grant doesn't depend on the video finishing. After that it sets `huboSwich` and goes on to show the rewarded ad with `tipoDeReward` set to 0. The ad listener's reward case 0 already adds the `rewarded_ad_diamonds` amount to the "diamantes" PlayerPrefs and sets `pagoDiamante`. So the PlayerPrefs diamonds already wait for a completed view, but the achievement step doesn't.

I'll take the `sumoUnDiamante()` call out of the button handler and put it in the listener's case 0, next to the PlayerPrefs increment, so the step and the diamonds are granted together. I'll also replace the old comment with one that matches the new behaviour. That still counts the step only once on a completed view. A test should check that an abandoned or failed ad calls `sumoUnDiamante` zero times and a completed one calls it exactly once. Other callers of `sumoUnDiamante` probably need a look too.